When one configured sensor is removed, the telegrams of any other sensor whose name contains the removed sensor's name are also dropped from the telegram usage map. For example, removing "Gyro" also drops "HDT from Gyro1". Removing a sensor should remove only that sensor's own telegrams, so that similarly named sensors keep their telegram subscriptions.

RemoveSensorFromMap walks a copy of the map's telegrams and removes each one whose Name contains configuredSensor.CustomName. The existing comment already admits the flaw. CreateTelegram names telegrams "<type> from <sensor>", so a plain substring test cannot tell "Gyro" from "Gyro1", or from any other name that has it as a prefix or infix. Tightening the substring to an " from " + name suffix would fix that specific case, but it would still depend on the naming format, and it could still collide if sensor names themselves contain " from ". The sensor already carries ConfiguredTelegrams, and AddSensorToMap adds them to the map under their CustomName. So the exact match is to remove a telegram only when its Name equals the CustomName of one of this sensor's configured telegrams. ConfiguredTelegrams can probably be null for a sensor with no telegrams, so I guard for that and remove nothing in that case. The comment in CreateTelegram should stop describing the substring lookup and should instead say that the name is the map key and that embedding the sensor name keeps it unique.

A test should build a manager from a small configuration with one Gyro telegram type. It adds sensors "Gyro" and "Gyro1" to a TelegramUsageMap, removes "Gyro", and asserts that exactly "HDT from Gyro1" remains. The test's service provider needs to supply an ISensorControl2 so that AcquireServices succeeds.